When the main menu opens during the 18:00 hour, the "We miss you" reminder fires immediately instead of at the next 18:00, which is tomorrow. The rule tests should expect tomorrow's reminder and cover one more tic-tac-toe opening.

Today the reminder test works out its expected delay as `hour > 18 ? 24 - (hour - 18) : 18 - hour`. At hour 18 that gives 0, which matches the menu's current rule that any minute of hour 18 means the reminder is due now. This evening's 18:00 has already passed by then, so the menu is moving to a 24-hour delay for that hour. The test has to agree, and I'll change the comparison to `>=` so that hour 18 yields 24 hours. The other hours keep the same values. The test reads `DateTime.Now`, so this branch only gets exercised when the suite runs during that hour.

I'm also adding the game "1 2:4 0" to the tic-tac-toe list. The part before the colon is the player's clicks and the part after is probably the expected computer replies. With the player holding squares 1 and 2, this probably checks that the computer follows its plan to square 4 and then blocks at square 0.